Enemy fire rates are fixed. Every enemy, boss and mine-layer rolls against a hard-coded range of 0 to 5000 each frame, so the player cannot make the game easier or harder. Enemy firing and mine-dropping frequency should follow the game's difficulty setting.

Right now each attacking sprite calls Utils.RandomBetween(0, 5000) and fires when the result is below its own threshold. In this file one state fires a SpriteBulletChaser of type 7 when the roll is under 500, about 10% per frame, and another spawns a SpriteSlowFollow under 100. The same pattern is repeated across the other enemy classes, including the mine drops. Because the upper bound is a literal, difficulty has no effect. I'll replace 5000 with Constants.Settings.DifficultyBullets in every one of these rolls and keep each threshold as it is. Scaling the shared denominator means one setting shifts every enemy's rate in proportion. Editing each threshold separately would mean many scattered edits and a lot of tuning.

A larger DifficultyBullets means fewer shots and a smaller one means more. If the value ever drops below a threshold, that sprite fires every frame, so the allowed range needs a look. A test should check that rolls use the configured bound, for example that with the bound below the threshold the enemy always fires.